The DSP models no longer build against the current protocol definitions. The device structs and enums now live as nested members of DataStructs, not as a namespace. The old EQ type and Q-type names (EQ_RBJ, Bell, PEQ, Oct and similar) have been replaced. Every EQ model should refer to the current names so the project compiles again. Default and pasted bands should keep meaning the peaking filter the device expects.

In this model, new sections get N_EQType set to Enum_EQType.EQ_RBJ when they are built. When a feedback-notch item is pasted, the band's EQType is forced to EQ_RBJ. The QType setter switches on EnumQType.Oct. All of this depends on a using directive for DSP.Protocol.DataStructs as a namespace. Since DataStructs is now a type with nested enums and structs, I need a using static directive. The enum members also carry new names: EnumQType.OCT, and for the peaking band Enum_EQType.eq_peaking_eq. The paste comment still says RBJ. I'll leave it or reword it, but the value written must be eq_peaking_eq.

The sibling EQ models need the same fix. They currently use Bell, PEQ and Enum_FilterType.eq, and all of those should become eq_peaking_eq, so every model agrees on one peaking type. The theme's EQType enum gives eq_peaking_eq the value 6. Protocol values are stored as integers, so the cast into N_EQType carries that number. A test should check three things. A freshly built section reports eq_peaking_eq. A pasted notch becomes eq_peaking_eq with the pasted frequency and gain. Choosing OCT Q type makes QVisible Visible on every section.